In the secret-regeneration handler, the local variable holding the status text shown to the user is called `result2`. That name says nothing about what it holds. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

The handler makes a new secret from an upper-cased GUID and calls SetOpenApiAuthInfo with it. If that call succeeds, it puts "密钥更新成功！" into `result2` and writes the secret to FCloudToken. If it fails, it stores "密钥更新失败！". Either way it passes `result2` to View.ShowMessage. The only problem is the name. `result2` sounds like a second result value, maybe tied to some earlier `result`, but it is really the message for the user about the update. I'll call it `updateMessage`, which says what it is.

It is only a rename inside one block. The local appears in four places: its declaration, the two assignments, and the ShowMessage call. All four must change together, and the order of operations stays as it is. So does the comment explaining that FCloudToken is set only after the database row changes. Nothing new needs testing, because the messages and the branch logic are the same. A quick compile check that nothing still refers to `result2` is enough.